The update server started for the upgrade tests keeps running after the test run ends, because it is only stopped at process exit. When the runner loads the tests in a separate AppDomain, it unloads that domain instead. The server should stop either way, leaving no stray process holding the port.

Right now the test setup starts `updateserver` on a free port and hooks `AppDomain.CurrentDomain.ProcessExit` to kill it. That works when the tests run in the default domain. A runner that loads the tests into its own AppDomain unloads that domain at the end, which raises DomainUnload rather than ProcessExit. So the handler never fires, and the server is left running. I'll subscribe one handler to both `DomainUnload` and `ProcessExit` so either path stops it. I'm not trying to work out which domain we are in, because subscribing to both is simpler and covers both runners.

Since both events can fire, and the server may also have died on its own, the handler should check `updates.HasExited` before calling `Kill()`. Otherwise a second or late call could throw. A test should confirm that the server process is gone after the test domain unloads, and also after a normal process exit.